The CPSD progression graph prints a slope figure that does not match the trend line drawn on it. The slope is computed with each exam placed at its year only, while the points are plotted with a month offset. Exams taken in the same year all land on one X value, so the printed "Progressão" rate can disagree with the drawn line. The MD and PSD graphs have the same problem. The printed rate should agree with what is plotted. The drawing code should also stop leaking the fonts and pens it creates every time a graph is rendered.

In DrawLabelSlope the CPSD graph gathers a PointF for each exam whose CPSD is 0 or more. It sets X to exame.Data.Year and Y to the CPSD value. A comment already says this differs from the plotted points. Two exams in the same year therefore share one X, and the regression treats a March value and a November value as simultaneous. The slope per year then comes out different from the line the user sees. The fix is to use the same fractional year the plot uses: Year plus (Month - 1) / 12f. January maps to the whole year and December to eleven twelfths past it.

I could instead drop the month offset from the plotted points. That would throw away real timing information and make the chart less accurate, so matching the slope to the plot is the better fix. The MD and PSD graphs build their slope points the same way and need the identical edit, so all three stay consistent. The stale comment also has to change.

While I'm in these methods, each render allocates a Font for trendLabel, in both the insufficient-data message and the slope label, and a pen inside the DrawYAxis loop. None of these are released. I'll dispose each one once its last drawing call is done. Inside the loop the pen is disposed at the end of every iteration, which fits because it appears to be created per iteration.

A test should place two exams in the same year at different months and assert that the slope equals the slope of the plotted coordinates. It should also check that an exam with negative CPSD stays excluded, and that the insufficient-data path still draws without errors.